Mapping a delivery order to a guest crashes when the order has no client or the client has no phone marked as main. Such orders should map with an empty phone number instead of throwing, so delivery payment processing isn't interrupted.

Right now the mapper reads deliveryOrder.Client.Phones, takes FirstOrDefault(phone => phone.IsMain) and calls .Value on the result. If no phone is marked main, FirstOrDefault returns null and reading .Value throws. If Client itself is null, the failure happens even earlier. The existing comment admits the null read. Both the universal normalizer call and the plain-normalizer fallback repeat the same expression, so both need the same guard. I'll switch to null-conditional access on Client and on the chosen phone. That way a missing client or a missing main phone passes null into the normalizers. I'm not falling back to the first phone when none is main, because that would quietly pick a number nobody marked as the guest's.

One thing still needs a look: do NormalizeUniversalPhoneNumber and NormalizePhoneNumber accept null and return something blank? The IsNullOrWhiteSpace check then leaves the number empty. The caching below, which caches the phone for the guest, also needs to be checked for how it handles an empty phone. Tests should cover an order with a null client, a client whose phones include none marked IsMain, and the usual case where a main phone still normalizes as before.